On the upgrade screen, the second (large) gun slot does not work with the guns the character owns. Stepping through it with the arrow keys should move between owned guns, equip the one chosen, and show that gun's level in the item level label. Also, after a reset, pressing A should bring up the reset window with the first check entry highlighted.

Today Manager.GetInventory hands the inventory type straight to sc_InGameInfo.GetInventory. The gun slots Weapon_0 and Weapon_1 share one set of owned guns, but a lookup with Weapon_1 goes to its own inventory type and probably finds nothing. So the second slot can't step through real guns or read their levels. I could make each upgrade-screen caller swap the type before asking. Mapping Weapon_1 to Weapon_0 once inside GetInventory is simpler, and every caller that asks about the large gun slot then reads the shared gun inventory. The mapping must touch only Weapon_1, so no other inventory type is redirected. The upgrade code that steps through items probably still needs a look, to make sure it passes over entries that aren't owned guns.

The new test owns gun 3 and equips gun 5 in the second slot. It presses Down, then Left twice, and checks two things: the saved equip string reads "0/3/0/0/-1", and Label_ItemLv shows "LV 3". That covers both the stepping and the level display. I'm also extending the existing reset test. After the reset, sc_up_Reset should be hidden. Pressing A should show it, with img_CheckList[0] tinted away from white.